When the local app scanner probes a port and the response has no Server header, the detected app carries a null server value. Callers then need null handling just to show it. The server value should always be a plain string, empty when the header is missing.

Right now, after fetching the page, the scanner pulls the title with a case-insensitive regex, falls back to "localhost:{port}" when the title is empty, and converts response.Headers.Server to a string. That empty string becomes null before the LocalApp is built. The null exists only because of that conversion, and every consumer of LocalApp then has to handle a nullable server. I will pass the header text straight through as a string, so a missing header gives "". That probably means changing LocalApp's server parameter to a non-nullable string, and checking the places that read it for null checks that are no longer needed.

While I'm here I'll tidy the construction. I move the case-insensitivity into the pattern as an inline (?i) and compute the display name on its own line. Title matching and the fallback stay the same. A test should check three cases: a response with no Server header gives an empty server string, not null; a present header comes through unchanged; and an empty or missing title still gives "localhost:{port}".